The league-selection code in the new-game flow uses local variable names that don't match what they hold. The per-league club count is called `sum`, the accumulated market worth is called `value`, and in `SetLeague` the league index is called `selectedClubID`, with a comment admitting the name is wrong. These names keep misleading anyone reading or changing this code. Please rename them so each name says what the variable holds, and drop the "despite its name" apology. Behaviour must stay exactly the same: the same per-league club counts, total worth, strength ranges and selected league.

The method that fills the league lists walks each league in `currentlyLoadedLeagues`. For each league it adds the index to `LeagueIDs`, resets its totals, and sets `sum` to the size of the league's `Group` rather than summing anything. It then adds each club's `totalWorth` from `ClubInfoDict` into `value` and tracks the low and high `avgStrength`. At the end it formats three strings into `LeagueClubCount`, `LeagueMarketWorth` and `LeagueStrengthRange`. `SetLeague` takes the result of `GetSelectedLeague()`, stores it in `selectedClubID`, and uses it to index the selected country's `leagues` array. A comment says outright that the name is wrong. The code is correct. The problem is only that the names don't describe what the variables hold, and that is the kind of thing that leads to real bugs later. Someone could treat `sum` as an accumulator, or pass `selectedClubID` where a club ID is expected.

I'll do pure renames. `sum` becomes `clubCount`, `value` becomes `totalWorth`, and `selectedClubID` becomes `selectedLeagueIndex`. I'll reword the `SetLeague` comment so it just says the variable holds the league index. I considered bigger cleanups too: dropping the unused `prestigeMult`, moving the declarations inside the loop, or renaming `GetSelectedLeague` itself. I'm leaving them alone. `prestigeMult` calls `ClubCalculator.GetClubPrestigeMultiplicator`, and I'd have to check that call has no side effects before removing it. Moving the declarations would change the method's layout for no gain in meaning. This task is about naming, and mixing in logic changes would make it harder to confirm nothing else moved.

Using `totalWorth` as a local name sits right next to the member access `ClubInfoDict[club].totalWorth`. That compiles fine in C#, because the member is reached through the indexed object, but I'll reread the line to make sure it stays clear. Every use of each variable is inside the method that declares it, so no other file should need changes. I'll still grep for `selectedClubID` to be sure nothing else depends on it.

The edge cases I care about don't change. Resetting totals per league still stops values carrying over between leagues. An empty league still shows 0 clubs, zero worth and a 0-0 range. Zero still acts as "not yet set" in the strength minimum. All of the comparison logic stays exactly as it is.

Since behaviour shouldn't change at all, the useful check is a regression comparison. Build the lists for a couple of known leagues, including an empty one, and compare the club-count, worth and strength-range strings before and after. Then confirm that `SetLeague` stores the same `leagues` entry for a given selection.